The byte table always numbers its rows from zero, so memory read from the trainer is labelled 0, 8, 16… instead of its real addresses. Users need row labels that begin at the configured start address so they can find bytes by location.

Today GetRowHeader turns the row number times mColumns into the display base, so the first row is always labelled 0 whatever the data represents. The editor window reads memory beginning at the StartAddress setting (a hex string, "04000" by default), and it should label rows with real addresses. The table has no idea where its data begins, so it needs an offset it can add. I'll add a settable integer that defaults to 0. Existing users who never set it keep zero-based headers unchanged. The offset only affects the row header text. Column headers and the data stay as they are.

The editor converts StartAddress from hex and sets the property before it stores the data. ToDisplayBase then shows the sum in whatever base the table uses. A test should check that, with FirstIndex at 0x4000, row 1 of an eight-column table reads as 0x4008 in the active base. It should also check that the default still gives 0.